The timeline view-mode handling in this media management view is out of step with the rest of the media management presentation. It checks timeline modes under names that other views do not use for the same two modes: the media view that shows the tooth chart and media filter, and the session view that shows the session filter. Because of this the code is inconsistent and hard to follow, and it may no longer build. The view should recognise the same two modes, by the same names, as the other timeline views. Fading, visibility and session behaviour must stay as they are. Leftover imports that nothing uses should go too.

Today the view reacts to timeline mode changes in two places. The first runs before the switch, while `this.Timeline.ViewMode` is still the mode being left. Leaving `GlobalView` fades out `OdontogramGroup` and `MediaFilterViewBox`. Leaving `BitmapPresentation` fades out `TimeLineSessionFilter`. The second runs after the switch. Entering `GlobalView` fades the tooth chart and media filter back in, and under its existing inner condition sets `viewModel.ShowPatientSessions` to false. Entering `BitmapPresentation` fades the session filter in and sets it to `Visibility.Visible`, because the earlier fade-out's Completed handler had hidden or collapsed it.

The problem is naming. A sibling view in the same namespace checks the same two situations as `Odontogram` and `Summary`. This view checks them as `GlobalView` and `BitmapPresentation`. The `TimelineScene.TimelineViewMode` values are probably being reduced to two clear names, `MEDIA_VIEW` and `SESSION_VIEW`, and every view has to use those. The mapping follows from what each branch does. The branch that drives the odontogram and media filter belongs to `MEDIA_VIEW`. The branch that drives the session filter belongs to `SESSION_VIEW`. I apply the same mapping in the sibling view, so both views agree.

I could keep the old member names as aliases on the enum, so this file compiles unchanged. I don't want that, because the aliases would keep two vocabularies alive for one concept. That split is exactly what makes these handlers hard to compare. Renaming at the point of use keeps the logic identical: same fade-out animations, same fade-in animations, same visibility update after the fade-in starts, same `ShowPatientSessions` handling. Only the value compared against changes. The structure also stays the same: two independent `if`s before the switch, and an `if`/`else if` after it.

For edge cases, any mode other than these two hits no branch before or after the switch, and that stays so. Switching between the media view and the session view must still fade out the old controls and fade in the new ones in the right order. Several imports in this file are probably unused now: the MediaTimeline view-model namespace, the bitmap resources, media classifications, the dialog window controls and monitoring. I remove them and let the compiler confirm nothing in the file needed them. Nearby files get similar import cleanups and name updates, such as the renamed `RequeryTimeSpan` members and an `AskForSave` call that now passes `true` positionally. Any other uses of the old timeline mode names in the project still need a look.

A test should pin down the behaviour on each transition. Going from media view to session view should start the odontogram and media filter fade-outs, then start the session filter fade-in and make it visible. Going the other way should fade out the session filter and fade the odontogram and media filter back in. Entering the media view should set `ShowPatientSessions` to false where the existing condition applies. A mode outside the two should touch none of these controls.